Pattern fills that use the same tile pixels but different offsets, view rectangles or page transforms render incorrectly. Today the first embedded pattern image is reused for every later pattern whose pixels match, so subsequent fills come out shifted or wrongly scaled. Patterns should be reused only when they really are identical, so output stays correct while true duplicates are still embedded just once.

RenderPattern looks up mImageCache by hashing only bmp.Pixels.Buffer. A PatternBitmap also carries Left, Top, ViewX, ViewY, ViewWidth and ViewHeight, and the embedded pattern probably depends on mPageMatrix too. Two tiles with equal pixels but different placement therefore collide, and the second gets the cached image that was built for the first geometry. The fix is to widen the key rather than stop caching. Caching matters because repeated fills are common.

I build the key from the pixel hash with the six bmp geometry values and the six mPageMatrix components appended, each through TextUtils.MakeString and joined with "_" so that adjacent numbers cannot run together. The sibling CreatePattern path has the same flaw and gets the same treatment, with doubles cast from the pattern fields and mSecondTransform.String standing in for the matrix, so both caches stay consistent. It is still worth checking that MakeString keeps enough precision that nearly equal transforms do not merge. A test should render the same tile at two offsets and two page matrices and assert separate images. It should also check that an exact repeat still reuses a single embedded image.